The user-filtering code builds a fresh lambda parameter for the User type each time it constructs a filter expression, and it does this in two separate places. I want both to use one parameter definition so that the filter construction stays consistent and avoids redundant allocations.

Right now, two methods each call Expression.Parameter(typeof(User), "Parameter Expression") locally. One is the path that wraps the existing query in Queryable.Where. The other is the path that builds finalExpression from planData.QueryFields. That duplicates the name string and type in two spots. If one spot changes, the parameters stop matching. It also creates a new ParameterExpression on every call even though it never varies. I'll add a private static readonly UserParameter field on the class and have both places assign pe from it. ParameterExpression is immutable, so sharing one instance across calls and threads is fine.

The edge case I need to think about is an expression tree that mixes parameters from different builds. The body and the lambda must reference the same instance. With a single shared instance that always holds, so nothing gets worse. I still need to check that nothing else creates its own User parameter and mixes it in.

A test should build filters through both paths. It should confirm that the lambdas compile and that the provider translates them as before.